The weighing-machine test rig does not match how the machine is built. Its pans are separate kinematic bodies at the scene root, when they should be parts of the beam's own body, so the balance tests may pass or fail for reasons the real machine never has. The shared-weight case is also muddled: it counts contacts while another weight still rests on one, so it does not show clearly that a weight touching both pans breaks equilibrium. Separately, one chapter-3 test is named for leaving the chapter, but it checks that the tap loads nothing.

Right now `Machine` builds the beam with a Rigidbody2D (gravity off) and a HingeJoint2D limited to -20 and 20 degrees. It then builds the two pans under `root` at x of -2 and 2. Each pan gets its own Rigidbody2D set kinematic, with a ContactSensor and a LinkedContactSensor. That makes each pan a free body next to the beam rather than part of it. The beam would tip, but its pans would not move with it, and contacts on the pans would be reported against the pans' own bodies instead of the beam's. The class comment even says "four weights" while the masses array holds five.

I want the pans to be children of the beam's transform with no Rigidbody2D of their own. Their box colliders then attach to the beam's body, as in a compound body. I could keep the separate bodies and join them to the beam with fixed joints. That adds solver behaviour the tests don't care about and that the game probably doesn't have, so parenting is the simpler and closer model. `Pan` now takes the beam's transform as its parent, and I tidy the beam's body setup into one statement since nothing else reads `body`. The comment should describe pans as parts of the beam's body with linked sensors, and give five weights.

In `WeighingMachineBalancesTwoSeparateWeightsAPan`, the count check on the left pan sits right after `w[1]` is laid on `w[0]`. That ties the count to the resting weight. It isn't the point of the test, since equilibrium is already asserted there. The second half then lays `w[4]` across both pans while `w[1]` still rests on `w[0]`. With two changes in play, a false equilibrium doesn't prove the shared weight is the cause. I'll first lift `w[1]` off `w[0]` and take `w[3]` off the right pan. Then I lay `w[4]` on the left and right pans, run a frame, and assert each linked sensor reports exactly two contacts. Only then do I assert the beam is not equilibrated. That pins down that the sensors do see the shared weight on both sides, so the unbalanced result comes from the "none on both" rule and not from a missed contact. The method comment changes "none shared" to "none on both" to say this plainly.

One edge to watch: now that the pans are under the beam, moving the beam moves the pans, and their contacts come through a compound body. `Machine.Touch` should still report contacts per collider. I still need to check that `LinkedContactSensor` counts per pan sensor and not per rigidbody. Otherwise both pans would show the same contacts and the two-and-two assertion would mislead. The earlier frames in this test, whose setup I haven't re-read, should still hold with the new parenting. I'll confirm they still pass.

Last, `J35_TapOnChangeSceneLeavesTheChapter` is misnamed. Its comment says the tap is timed but loads nothing, and the body records the active scene name to compare against. I'll rename it to `J35_TapOnChangeSceneLoadsNothing` so the name matches what it asserts. The body stays as it is.